When picking a location by coordinate in the linestring location commands, the result flag is backwards. Cancelling or failing the coordinate prompt reports success with nothing to apply. A real pick reports failure, so the entered coordinate is mishandled. Coordinate entry should report success only when a point is actually given. The file should also build again against the current UCS and units API.

Right now the coordinate-input path returns (true, null) when the platform response status is not Success, and (false, action) when it has a coordinate and a SetCoordinateValue callback. Other helpers in this area use the opposite convention: for example, the arc-length segment helpers return (false, null) when the input comes back NaN. So callers probably read the first element as "succeeded". They likely stop on a valid pick, and on a cancel they may try to use a null action. I will swap the two flags so failure gives (false, null) and success gives (true, action). Inverting every caller instead would break that convention. The captured coordinate and the elevation flags passed to SetCoordinateValue stay as they are.

Separately, UCS.IsIdentity is now a property rather than a method. The tilted-UCS check here, and the matching checks in the sibling location and segment helpers, need the call parentheses dropped. I also need the Brimeto.Vce.Units namespace imported, probably for a unit type that moved. A test should pin down that a cancelled prompt returns false with a null action, and that a successful pick returns true with a non-null action.